The tracking missile resets its speed to a hard-coded 20 in several places: on start, twice during setup, and when derailed. That makes it impossible to tune per prefab or instance. The speed should come from a configurable value, consistent with how other weapons are being made tunable.

In WeaponMissileTracking, Start assigns speed = 20f twice around fetching the tracking subject, and Derail also snaps speed back to 20f before turning the missile left or right. The literal is repeated, so changing the missile's speed means editing code in three spots and rebuilding. The same pattern is being fixed across the other weapons: the plain missile's 55f, the fire ring and cone damage and lifetimes, and the laser width and damage. I'll replace each 20f with orgSpeed so the starting speed and the derail reset both read the same configured value.

orgSpeed probably lives on WeaponBase, since WeaponMissilePlain uses it too. That still needs a check, along with confirming that existing prefabs end up with 20 so current behaviour doesn't change silently. Acceleration and hpDamage stay hard-coded here for now. A test should check that speed equals orgSpeed after Start and again after Derail, in both directions.